The wall spawner and related scripts are cluttered with redundant casts, such as casting an already-typed Transform to Transform, a _Wall to _Wall, or references to UnityEngine.Object just to null-check them. This makes the code hard to read and maintain. Clean it up without changing behaviour.

In _BrickWallRespawn, lastObject is already a Transform, because the result of Instantiate is cast with "as Transform". Yet the spawner casts it again as a Transform before calling GetComponent("_Wall"). The result is already cast to _Wall and stored in wall, and it is then re-cast with "as _Wall" before _SetMaterial is called. Neither cast does anything, so I drop both. The truthiness check on wall, the material-index bounds check against allBrickWallMaterial.Length and dustPrefabs.Length, and the counter increment all stay as they are. For C# semantics, "as T" on a value already of type T only repeats the static type and changes no behaviour.

The same noise runs through other scripts, so I clean those alongside. In _Wall, the null checks cast to UnityEngine.Object, but the fields are already Object-derived types. Dropping that cast should keep Unity's overloaded comparison, though I will confirm each field's declared type. _SetMaterial carries a stray "new" modifier that hides nothing, since it is probably declared first in _Wall. I remove it, but I must check that no base class defines a _SetMaterial. A compile plus a quick play-through of wall spawning, material assignment and the hint plane is the real test.